Tidy up redundant code in ExcelDiffTool without changing what it does. Today the code has pointless format calls, throwaway temporaries, needless casts and loose typing. These make it harder to read and review. Every dialog, range and colour check must behave exactly as it does now.

In this file, the multi-file save warning passes Properties.Resources.msgSaveMultiFile through string.Format with no arguments. That does nothing useful. It also risks a FormatException if the resource text ever holds braces, so I pass the resource string straight to MessageBox.Show. In the range helper, the method builds rangeTarget from sheet.Range[range, rangeEnd] and returns it on the next line. I return the expression directly. The rowSpan and colSpan offsets stay exactly as they are.

The same cleanup runs through related files. There, A1 values taken "as string" are held in dynamic locals, and I type them as string. Color.FromArgb(255, 255, 255) becomes Color.White in the IsColor checks. I should confirm that IsColor compares by RGB and not by Color equality, because Color.White is a known colour and is not Equals to the FromArgb value. I also drop redundant double casts and a one-use column local. The Union2 call in the colour-region search has a result nothing uses, so I remove it, though I should make sure the call has no side effect that code relies on. Existing tests covering the warning dialog and range selection should still pass.